In ThumbCache, the parameter of the stamp-resolving helper has a name that suggests a lowercased key. The helper actually reads the file's stamp from it on disk. Readers may assume it is a cache key. The name should plainly say it is the file path to stat, with no behaviour change.

ResolveStamp takes pathFull, which keys the _stamps dictionary of own-write stamps, and a second string it hands to FileStamp.Read, both to check whether the file changed after an own write and as the fallback when the supplied stamp is not known. That second parameter is called lowerRaw. The name reads like a lowercased, normalised form of the path. On a case-sensitive file system, statting a lowercased path would be wrong, so someone reading the method could believe it has a bug, or could start passing a lowercased key to match the name. The parameter's only job is to be a path FileStamp.Read can open.

I'm renaming it to path and leaving the logic alone. The own-write priority, the TryRemove of a stale stamp and the supplied-stamp fallback all stay as they are. Nothing is normalised inside the method, so renaming is the honest fix. Adding lowercasing to match the old name is not. I still need to check each call site in this file to confirm it passes the real on-disk path and not a lowercased cache key. If one does, that call is a genuine fault to fix separately. Since this is a rename only, no test should change.